The zombie-mine explosion test checks its orientation with Quaternion.Angle against Quaternion.FromToRotation, and other tests also lean on convenience helpers such as direction constants, Mathf.PI, childCount and quaternion angles. The tests should state their expectations with plain vectors and transform directions, so they depend on fewer engine helpers while still pinning the same behaviour.

Right now the mine test decides whether the explosion is oriented correctly by measuring the angle between its rotation and FromToRotation(Vector3.up, Vector3.back), allowing under 0.1 degrees. That ties the check to two quaternion helpers I want the tests to stop relying on. The same effort probably covers the other suites too: eulerAngles.y in place of an angle from identity, literal vectors in place of Vector3.back and Vector3.down, 30 * Deg2Rad in place of Mathf.PI / 6, and counting transforms by enumeration in place of childCount.

To pin down the same rotation I describe what it does to the axes. Turning up onto the contact normal (back) about x sends the local up axis to (0, 0, -1) and forward to world up. Checking both axes fixes the whole orientation, not just one direction, and I add a comment to say why forward ends up pointing up. I bound the sum of the two distances by 0.002. That is about as tight as the old 0.1-degree limit, which is roughly 0.0017 radians. The position, audio and mine-height assertions stay as they are.